Loading a chart favorite that contains a diagram with no signals, or a chart with no diagrams, can fail or leave the favorite half-cleaned. Validating a favorite should reliably strip missing signals, empty diagrams and empty charts without errors, so stored favorites always open cleanly.

BuildValidFav repeats a pass over fav.Charts, their Diagrams and their Signals. When a signal ID no longer exists, it removes that signal, sets signalFound and breaks out. It then removes a diagram whose Signals list is empty and a chart whose Diagrams list is empty. The flag is only raised for a missing signal. So a diagram that was already empty in the stored favorite, or a chart that was already empty, is removed from the collection being iterated while the loop carries on. If these loops enumerate the lists, which is probably the case, the next step throws or skips entries.

The do loop already has a restart-after-removal mechanism. Rather than adding reverse-index loops or collecting items to delete, I raise signalFound whenever a diagram or chart is removed, and I rewrite the comment to match. The existing breaks then leave before the enumerators advance, and the next pass starts fresh. A test should load a favorite with an initially empty diagram, an initially empty chart, and a chart whose only signal is missing. It should check that the favorite validates without an exception and that all three end up removed.